Nothing checks that the generated sprite fonts actually draw each character. If a character is missing from a font, or is rendered the same as another one, the game still loads and simply shows the wrong text. We need a test that loads each shipped font and fails when two of the digits, signs or letters the game prints come out as the same glyph.

Separately, the content, game-rules and menu tests each build their own throwaway game with the same window setup, content generation and font loading. That setup should live in one shared place so new tests do not copy it again.

Right now the content tests have their own locked, once-only Source() helper. It walks up from the test binary's folder until it finds 002_ShuffleBowling/Content, then runs ContentGen.Program.Generate into Content/ beside the tests. They also have a nested ContentGame that sets a 480 by 800 back buffer, runs one frame, loads the FontManager from "noodles" and builds a PlainMenuSystem. The game-rules Host does almost the same work with its own lock and flag, and its Initialize also calls Renderer.Initialize. The menu tests have a third game of their own. Three copies of the same setup will drift apart, and I am about to add a font test that needs one more.

I will pull the common part into a single internal game class in the Tests namespace. It will open a phone-sized window, run one frame, and call Renderer.Initialize and create the SpriteBatch in Initialize. Update and Draw stay empty, and it uses a plain NoodlesGame shell that a subclass can replace by overriding CreateShell. Content generation becomes a static, locked, run-once method on that class and returns the source folder, because the strings test needs that path. Font loading is its own method and is not part of the constructor. The glyph test only needs Content.Load of SpriteFont and does not need FontManager, and the menu tests have their own Start helper. The game-rules Host then becomes a subclass that calls both methods and keeps its BowlingShell override. ContentGame goes away, and the menu test builds PlainMenuSystem itself after loading fonts. I could have kept several small hosts and shared only the generation step, but the graphics setup and the empty loop are where they already differ, and Renderer.Initialize is one case. One base class fixes that.

For the fonts, I load Segoe WP_12, font_small_14, font_medium_18 and font_large_28 from Fonts/ and read the texture's texels once. For each character I want to check, I take its glyph from GetGlyphs. I cut BoundsInTexture out of the texel array and turn it into a string of '#' for any texel with alpha above zero and '.' otherwise. The key is that string with the glyph's Cropping.Y and the rectangle width in front. The width keeps bitmaps of the same area but different shape from colliding, and Cropping.Y keeps marks that look alike but sit at different heights apart. If a key has already been recorded, the test fails and the message names the font and both characters. Unmapped characters would probably all fall back to the same default glyph, so duplicate detection catches missing characters as well.

The character set is the digits, the signs $ - . : %, the uppercase letters, and the lowercase letters without 'l'. In a simple sans font 'l' can honestly be the same single column as 'I', so including it would flag a correct font. If GetGlyphs has no entry for a character, the lookup throws, and that still fails the test, which is what I want.

Some smaller points. The new host's shell name is "Tests" and not "ContentTests". The content tests now get Renderer.Initialize, which they did not call before. The Microsoft.Xna.Framework and Noodles.Font usings drop out of the content tests, and the Graphics using drops out of the game-rules file. The table model and challenge level tests only change which helper they call for generation, and the strings test also swaps ContentGame for TestHost.

The new test should show that every listed character draws as a distinct glyph in all four fonts. The existing tests should keep passing against the shared host, and that is the check that the refactor changed no behaviour.